The doc comments on the two NMListSectionViewItem classes are out of step with the rest of the section types, and the two-parameter one claims to be "without a footer" even though it still carries a footer typed as object. Remove these summaries so they no longer mislead readers.

Today the three-parameter NMListSectionViewItem derives from ObservableCollection<TItem> and implements INMSectionViewItem. Its summary says it is itself the observable list of its rows, with a header and a footer, which is accurate. The two-parameter variant inherits from it with TFooter fixed to object. So its summary, "List section without a footer", is not quite right: the footer still exists, it is just untyped. I could reword that one summary. But the other section types probably carry no XML summaries, and keeping prose on just these two invites more drift. So I am dropping both blocks and leaving the class declarations, constructors and region markers exactly as they are.

Nothing about behaviour changes, so there is no runtime test to write. What I do need to check is the build. If the project generates a documentation file, or treats missing-comment warnings such as CS1591 as errors, removing public summaries could break it. That build setting still needs a look, and so do the other files touched alongside this one, to keep the style consistent.